PathTextBlock adds a new SizeChanged subscription every time its inlines are set up. Handlers for earlier inlines pile up, keep those inlines alive, and coerce them on every resize. Only the current inline should follow width changes, with exactly one subscription at a time.

InitInlines runs from the Loaded handler. Loaded can fire more than once, for example when the control is re-parented or moved in and out of the visual tree. Each run binds a fresh inline's TextProperty and then attaches an anonymous lambda to SizeChanged that calls inline.CoerceValue(TextProperty). An anonymous lambda with no stored reference can never be detached. So every run leaves the previous handler in place. Those handlers hold references to stale inlines and coerce them on every resize, which is wasted work and a leak.

I'll keep the handler in a private SizeChangedEventHandler field. Before building the new lambda, I unsubscribe the stored one, then store and subscribe the replacement. Removing a null handler on the first call throws, because SizeChanged is a routed event whose RemoveHandler rejects null, so a null guard is needed. I'm keeping the closure over the current inline instead of reworking the method, because this is the smallest fix. A test should call InitInlines, or raise Loaded, several times and confirm that a resize coerces only the latest inline and that the SizeChanged invocation list holds one handler from this path.